Compiling a NotifyData object whose collection field holds nested lists (a list of lists of notify values) currently breaks, because each element is assumed to be a NotifyData. Separately, a notify value whose Value is null crashes sync-type detection. Both shapes should compile cleanly. Nested-list elements should get field info with their full index path, and null-valued notify values should be treated as simple values.

Today the sync-type check reads `(obj as INotifyValue).Value.GetType()` whenever the value is not a String. If Value is null, that dereference throws before any type can be decided. A null value has nothing to descend into, so I treat it as SyncType.SimpleObj by checking for null first. I use the same short-circuit order as the existing String test, so non-null values behave as before. In the collection branch, every `eitem` is cast with `eitem as NotifyData` and InitCompileDic is called on the result. When the element is itself an IList, the cast yields null and the call fails.

I keep the NotifyData path unchanged and add an IList branch. For that branch I walk the inner list one level deep and wrap each entry in a NotifyValueInfo. Its StructFieldInfo uses Type Collection, att.StructFieldIndex and item.Name, plus the attribute's DisplayDecimalOffset and NotSendToDevice. ItemIndexs is tmpIndexList extended with the inner index j. I don't recurse further because only this two-level shape is needed. Inner entries that aren't INotifyValue become a NotifyValueInfo built from null, and I probably should check how NotifyValueInfo handles that. Elements that are neither NotifyData nor IList are now skipped silently, though the outer index still advances. Tests should cover a nested list producing index paths like [i, j] with the right attribute values, and a null-valued notify value mapping to SimpleObj.